In the settings window, pressing Cancel throws away pending NV and log changes but keeps unsaved config table edits in memory, so they turn up again later as if nobody had cancelled them. Cancel should discard those edits too. Apply should also not fail on internal builds when no module list is loaded.

Cancel_Click currently calls WindowClose(false) on SecondaryNVFilesContent and F3LogSetting, so those two dialogs drop their pending changes. Then it closes the window. The config table edits held in _appDict are left alone, and the doc comment even says they stay until the next load. So a user who edits config values and presses Cancel can see those values carried forward. Clearing _appDict in Cancel_Click, before the window closes, matches what the other two dialogs already do. I'll update the comment to say so. I should check that whatever reloads or reads _appDict can cope with it being empty afterwards; it probably gets refilled on the next load.

Apply_Click, on internal builds, goes straight into the check that refuses to save when every module is unchecked. That check works on ModulesDisplayed, which can be null if no module list was loaded. Adding a ModulesDisplayed != null condition to the internal-build branch skips that check in that case instead of throwing. Tests should pin two things. First, Cancel leaves _appDict empty. Second, Apply on an internal build with ModulesDisplayed null does not throw.